When an enemy is reused on a later lap, it keeps state from its previous life. An enemy that was defeated keeps drifting because the mover started on its defeat is still running. The doubled attack interval meant only for the first stage carries over to later laps. Reused enemies should start clean, staying at their base position and attacking at their normal interval. Also, the redraw when the summon attack is picked too often should always end.

The reset path that runs when an enemy is reused puts it back at Init_Pos, turns the colliders off and clears the counters. It leaves two things alone. The MovingObject that is enabled when the enemy falls stays on, so an enemy with EN_TEKI_MOVE.NOT_MOVE on the second lap slides away from Base_Pos. AtkKankaku also keeps whatever was last set, including the doubled first-stage value. I will disable MovingObject in that reset and set AtkKankaku back to BaseAtkKankaku before the later-lap adjustment (shuukai >= 3, non-water stages) is applied. That way the adjustment works from the base value and never compounds.

In TamaCreate, once KobunCt reaches 2, the code draws again recursively as long as Atk_Patarn has any non-summon entry. That only guards against a list made entirely of summon attacks. If the draw keeps landing on ATK_CALL_TEKI for some other reason (the way the pattern is picked still needs a look), the recursion has no bound. I will cap it with a redraw counter of 10 and reset the counter after the recursive call returns, so the next attack starts from zero. If every redraw hits the summon attack, the attack is simply skipped. For tests, I will set the second-lap enemies to NOT_MOVE and check that they stay near Base_Pos and that AtkKankaku equals the prefab's 3 seconds. The prefab comment that relied on random movement hiding the drift also needs updating.